The callbacks from the partner platform's sign-in, sharing and user-info flows (Vellania, the 爱上学 app) all say they came from the "Domestic" platform. Code that listens to these handlers and branches on the platform argument cannot tell a Vellania result apart from some other platform's. The new-year card entry point also sets the current island to a "new-year card" value when it should be the New Year island. Every result delivered from the Vellania flows should carry PlatformType.Vellania, and opening a new-year card should put the game on the New Year island before the Logo scene flow starts.

Today every path in this class that calls back into the game passes PlatformType.Domestic. That covers the share cancel and fail branches keyed by reqID, the user-info success and failure callbacks, the share success and failure callbacks that also reset shareNoAuthorized, and the auth and share switch that handles codes 1, 2 and 3 with isSSO. Whatever the outcome, the platform argument says Domestic. The class only ever speaks for the Vellania partner app, so that label is wrong in every case.

The handlers share a signature of id, ResponseState, platform type and data. That signature probably exists so that listeners can serve several platforms through one delegate. A listener that switches on the platform would send these results down the wrong branch or drop them. It is also possible that Domestic no longer matches the PlatformType enum as it now stands, and the build would then fail here. I still need to check the enum before I can tell which of the two it is. Either way, the label has to be Vellania.

I could keep the platform in one field and pass that everywhere. But the class never stands for any other platform, and a literal at each call matches how the rest of the file passes arguments. So I will change each call site in place. The ResponseState values, the messages "您取消了分享" and "授权失败", the state codes 100 and 400, and the point where shareHandler is cleared all stay as they are. Only the platform argument changes.

The NewYearCard action sets GameData.currentIsland to Model.IslandType.NewYearCard. That name mixes up the action with the island it opens. The island the new-year flow should land on is probably IslandType.NewYear. The rest of that branch stays the same. It still stores the 2017 new-year level and the authorized 爱上学 user, and it still reloads the Logo scene unless Logo is already active. So after the restart the game is on the New Year island with the level already set. I need to check which code reads currentIsland and confirm it compares against NewYear.

Some nearby work belongs with this. UILogoManager's "返回《爱上学》" alerts now go to LevelManager.BackToAiShangXue, which fits this class being about the 爱上学 platform. Elsewhere, SceneLoaded callbacks now use the full name UnityEngine.SceneManagement.Scene. That suggests a name clash with a Model type now that Model is in scope, and it should be checked that the clash does not affect this file. I should also search for listeners that still compare the platform argument against Domestic for Vellania results, because they would stop matching after this change.

A test should fire each handler path: share cancel and fail by reqID, user-info success and failure, share success and failure, and the three auth and share codes. It should assert that the platform argument is PlatformType.Vellania and that the ResponseState is unchanged. A second test should send a NewYearCard action and check that currentIsland becomes IslandType.NewYear. It should also check that the Logo scene is loaded only when Logo is not already active.